The Advologix extract agents, including the task entry agent, no longer build against the updated storage model. The task stage and participant role values they use are renamed, and parent references are built differently. The agents need to compile again while mapping tasks the same way.

In TaskEntryAgent, the stage is Superseded when the status text equals Strings.Status__NotStarted or CompletedDateTime has a value, and Draft otherwise. The participant list pairs the RelatedToRefs__WhoId entry with OwnerId as Author and the RelatedToRefs__WhatId entry with WhoId as Addressee. The packet enums now call these members Complete/Incomplete and From/To, so those references no longer compile. I am keeping the same condition and the same tuple pairings and changing only which enum members they point to. Rewriting the branching logic is out of scope for a rename.

The sibling agents break for related reasons. ExpenseActivityAgent and TimeActivityAgent now pass parent.Id and parent.Type to PolymorphicIds.From instead of the whole parent object. TimeActivityAgent also imports VirtualRecords with using static. Other agents that reference the old member names probably need the same treatment, so I will build the whole project to find them. A test should pin down that a task with a completed date gets Complete and an in-progress one gets Incomplete. It should also check that the owner is tagged From and the WhoId participant is tagged To.